The host's tutorial window has no pointing hand. The game's scripts load that hand by a prefab path, and the loading screen's imp shows the same hand. Today the path leads nowhere, so the hand never appears and the scripts that drive it probably fail. Whenever either screen asks for the hand, it should load, with its animation where the scripts expect it.

Right now this window gets its tap-to-continue collider (hidden at the start) and then its Narrator and Antagonist speaker windows. Nothing sets the path the window uses to load its pointing hand, and nothing is registered under that path. The game's code probably reads ArrowObjectPrefabPath, loads the prefab through Resources, and then reaches into it for an Animation to play. With the path missing, or the prefab absent, that probably throws, or the hand just never shows.

I won't build the hand as a fixed child of the window. Because it is loaded by path, I'll set the field to "UI/TutorialHand" and register a prefab under that same path through Resources.RegisterPrefab, so the loading screen's imp gets the same hand. The builder makes two nested holders, Hand and then Point, and puts the Animation on the inner one. I still need to check how the scripts find that component and which clip they ask for. A test should pin down that no exception mentioning the tutorial hand or the loading screen shows up in the session's exception log.